In the list of employees in a staff calculation (YpologismosErgazomenoiList), the locked "Ενέργειες" column renders nothing, so users have no way to act on a row. For a row with no error recorded, users need to be able to open and view that employee's calculation. For a row where no grade or step decision has been issued yet, users need to be able to take that employee out of the calculation. Both actions should sit in the actions column so they stay visible during horizontal scrolling.

Today the actions column is set up with Field bound to Id, the title "Ενέργειες", a width of 80px and Locked set to true. Its Template is a RenderFragment<object> whose body is empty, and the comment says so. The column takes up space and stays pinned, but each cell is blank. I keep the column as it is and fill the template. I cast context to YpologismosProsopikouErgazomenosListDto and render a centered flex div holding up to two small icon buttons.

The view button appears only when itm.Sfalma is null or whitespace. A row with an error probably has no calculation worth opening. This button calls OpenYpologismosModal(itm). The exclude button appears only when neither VathmosApofasiId nor KlimakioApofasiId has a value, because once a decision exists the row should stay in the calculation. That button sets IdToDelete to itm.Id. I assume this opens the existing confirm-and-remove flow the way other lists in the project do, but I still need to check how IdToDelete is consumed here. I also need to confirm that OpenYpologismosModal exists with that signature. I use EventCallback.Factory.Create with this as the receiver so the component re-renders after a click.

The sequence numbers run from 528 to 540. They continue after the 527 used by the column attribute and stay fixed for each element, which keeps the diffing stable. A row can show both buttons, only one, or none; in the last case the empty div still renders. The cast is not null-checked, and the grid probably never passes a null item. A test should pin down the four combinations of error and decision state against which buttons appear, and check that each click calls the right handler with the right row.